The gun-ownership loading loop builds each boolean with a redundant "== 1 ? true : false" conditional. This is cleanup across several scripts: express such checks directly so the code reads cleanly. It must not change which guns load as owned, nor the defaults.

In the loop over gunmaterials, each gun's isHave comes from PlayerPrefs.GetInt on a key built from "gunmaterials", the material index, "guns", the gun index and "ishave". Gun 0 of each material defaults to 1 when the key is missing, so it counts as owned. Later guns use the plain GetInt default. The comparison with 1 already gives a bool, so the ternary adds nothing. I'll drop it and keep the keys, the default of 1 for gun 0 and the loop bounds exactly as they are.

Behaviour must stay identical. A stored value other than 1, such as 2, still reads as not owned. Only 1 means owned, and I must not switch this to a "!= 0" test. The same cleanup runs through other scripts, such as removing redundant casts and temporaries. A test should check that a fresh install owns only gun 0 of each material, and that keys set to 1 load as owned.